Many simple accessors in the RtFitting namespace carry needless ceremony. Each one declares a local `__result`, assigns a field or array element to it, and then returns it. This covers the corner readers `_A` through `_P`, `_X`, `FromExpression`, the synchronized `get_FittingFunction`, `get_OnIteration` and `get_OnNewCorner`, and the property getters for covariance, iterations, order, chi-square, averages, variances, probability and expression. The pattern makes the class harder to read and review for no gain. The same cleanup is going on in other units. Each of these accessors should return its value directly, with identical behaviour and signatures.

Every one of these accessors follows the same three-step shape. It declares a typed local named `__result`, assigns one expression to it, and returns it. The expressions are trivial. They are an indexed read of `FCurrentCorner` at a fixed index from 0 to 15, a plain field read such as `FX`, `FFittingFkt`, `mDoDisplay`, `mNewCorner`, `FDoCovariance`, `FIterations`, `FOrder`, `FCurrentChiSquare`, `FAverageX`, `FAverageY`, `FVarianceX`, `FVarianceY`, `FProbability` or `FExpression`, and one comparison, `FFittingFkt == null`, in `FromExpression`. The local does nothing. It is never read twice and never modified between the assignment and the return.

So the fix is to collapse each body to a single return of the same expression. The alternative I considered is turning the getters into expression-bodied members, or the `get_` methods into auto-properties. Both would change the declared shape of the members. The `get_FittingFunction`, `get_OnIteration` and `get_OnNewCorner` methods carry `MethodImpl(MethodImplOptions.Synchronized)`, and I want that attribute to stay on exactly the same method. Replacing them with properties or field-backed forms could drop or move the synchronization and would change the public surface. A block body with one return keeps every signature, attribute and accessibility as it is. The same minimal form is being used in the other units being tidied, so the codebase stays uniform.

Semantics need a quick check. Evaluation order is unchanged, since each body still evaluates one expression once. The synchronized methods still take the instance lock for the whole method body, and the field read now happens directly inside it. The indexed reads still throw if `FCurrentCorner` is null or too short, exactly as before. I am not adding guards, because that would be a behaviour change and out of scope. `FromExpression` keeps its parenthesised comparison, which is harmless. The return types stay as declared, including the `System.Double`, `System.Boolean`, `System.Int32` and `System.String` spellings in the signatures. Only the local declarations using those names go away.

The setters next to these getters are not part of this cleanup, and I leave them untouched. The same goes for `GetY` and the other methods around the touched accessors.

Other files carry the identical pattern, for example fill palette, point symbol settings, property tree, axis and pie/donut accessors. Those are being handled in the same sweep, so this file only needs its own accessors done. It is probably worth searching the project for any remaining `__result` to confirm whether any cases are left behind. Some of those might be non-trivial, with multiple assignments or early exits. Any such case would need its own look rather than a mechanical rewrite.

For testing, a behavioural equivalence check is enough. Build the fitting object, set a known corner array, and assert that `_A` through `_P` return the matching elements and `_X` returns the current x. Check that `FromExpression` is true with no fitting function assigned and false once one is set. Check that the three `get_` methods return what was assigned through their setters, and that the read-only statistics properties report their backing values after a fit. Existing fitting tests should pass unchanged. The compiled signatures, including the synchronized attribute, should be identical.